The steel stock-update component registers its outputs (the updated stock and a reward for the chosen assignment) but does no work yet, so it can't drive the steel tree search the way the bamboo side is meant to. Given a steel stock, member lengths and one element index per member, it should cut the members from those elements and return the new stock and a reward. The input stock must stay unchanged, and bad input should give a clear warning.

The component only declares its parameters. The stock input, the list of member lengths and the list of element indices are never read, and nothing reaches the Stock and Reward outputs. I will give it a SolveInstance that follows the other new components. It reports problems through msg with a Warning level and returns early. It rejects input when the stock is not a Stock_Steel, when the lengths and indices lists differ in count, or when an index falls outside stock.Elements. If Use fails because an element is too short for its member, it names the element and the member and stops without setting any output.

Grasshopper passes the same object downstream, so I must not call Use on the incoming elements. The bamboo version can rely on Stock_Bamboo copying its culms. For steel I will build new Element_Steel objects from Material, CroSec, InitialLength and RelativeWeight and carry AvailableLength over by hand. The reward is the total member length divided by the available length of the elements used, measured before cutting. I apply Distinct to the indices so an element used twice is counted only once. A test should check three things. The original stock's AvailableLength values stay the same after a solve. The reward equals the length sum over the distinct elements' starting lengths. Index, count and too-short errors each give their warning and leave the outputs empty.